The system theme no longer compiles against the reworked element and theming model. Renderers are keyed by class id instead of the old object-class enum, and the renderer table has been renamed. The theme needs to build, register its tool strip renderer, and track themed state and descriptors again.

Right now the system theme clears m_HashRenderers when it rebuilds and registers its tool strip renderer through SetRenderer(NObjectClass.ToolStrip, ...). Elsewhere, items now describe themselves with m_PartStateInfo using (int)ClassId.ToolStrip and ToolStripPartId values, so renderer lookup probably goes by that integer class id. The base renderer store also appears to be called m_ID2Renderer now. Because of that, the theme is likely broken and its lookups would miss. I will clear m_ID2Renderer, and I will register NToolStripRenderer under (int)ClassId.ToolStrip so it matches the ClassId the gripper, drop-down and split button set.

The theme state also needs a flag for whether it is themed and a descriptor table, so I am adding m_IsThemed and a Hashtable m_HashDescriptors. That needs a using for System.Collections. InitializePredefinedDescriptors probably fills the new table, and I still need to check what uses it. A test should rebuild the theme twice and confirm that only one tool strip renderer is found for ClassId.ToolStrip, with no stale entries left over.